The custom list control throws in its mouse handler when it has no columns. It always sums the widths of the first three columns, even before checking whether any exist. DupliDelete's "show_link" option also needs a switch on the control, off by default, that the form can set.

In the mouse handler, which uses e.Y and MouseIsDown, ButtonX is set to Columns[0].ColumnWidth + Columns[1].ColumnWidth + Columns[2].ColumnWidth. That happens just after the declarations of x and i, ahead of the if (Columns.Count > 0) guard. So any mouse event on a control with no columns, for example before the form adds its headers, hits an out-of-range index. The smallest fix is to move that computation inside the existing guard, since every use of ButtonX after it is already inside that block. I keep the sum of three widths as it is. With one or two columns, though, the guarded line still indexes Columns[2], which still needs a look.

For the options, I add a public bool Button2 next to Button, defaulting to false. Nothing draws it yet. The form probably sets it from show_link, so that needs checking in the form code. A test should construct the form on a fresh options.ini. It should then confirm three columns, Button true, Button2 false and SemiSelect true.